The setup wizard form is hard to read because of small inconsistencies. Encoding types are written out with the full System.Text prefix in several places. Two processes are started first and then handed to a separate using statement. The step loops hard-code the number 3 when the real count is known from the step labels and pages. The launch window has the same clutter with its drawing and task types. The behaviour should stay exactly the same. What is wanted is a tidier file, so that later edits, such as adding a step, are less likely to slip.

The wizard form currently spells out System.Text.Encoding.UTF8 and new System.Text.UTF8Encoding(false) wherever it reads or writes text. That covers reading countries.json in the country combo setup, both reads in Address, the two stream encodings and the stdin write in Python, and the connection.json write in Configure. The file already imports System.Drawing, System.IO and friends, so the odd one out is System.Text. Importing it lets every one of those sites drop the prefix. The meaning does not change, because nothing else in scope is called Encoding or UTF8Encoding. That is worth a quick compile check anyway.

Python and Firewall both assign Process.Start to a local named process and then write using (process). Declaring the variable inside the using statement is the usual form. It also keeps the variable from being used outside the block after disposal. The disposal point is the same in both cases. If Process.Start returned null, the old code would not throw at the using line itself, and neither will the new code. The later process.StandardError or process.WaitForExit access would fail the same way in either version, so I'm not adding a null check here. That would be a behaviour change, and this edit should contain none.

The header builder and ShowStep both loop with i < 3. The header loop runs over labels, so bounding it by labels.Length ties the count to the array it indexes. ShowStep indexes pages, stepNumbers and stepLabels, and I bound it by pages.Length since the page is what becomes visible. This only holds if pages, stepNumbers and stepLabels all have the same length. Today they are all three. If someone adds a fourth page later, the other arrays must grow too, or ShowStep will index past the end. The comment about step columns sitting 208 pixels apart, and the connector only on the first two, still describes three columns. I'm leaving that layout logic alone.

I considered a helper for the shared UTF-8-without-BOM encoding, or a static field. But it appears in only a few spots and the constructor call is short. A new member would just add indirection. A plain import is the smallest honest change.

The launch window file gets the same treatment. It adds imports for System.Collections.Generic, System.Drawing and System.Threading.Tasks. Then Font, Size, Color, Icon, Point, Rectangle, FontStyle, Task and Dictionary lose their prefixes. In IsReady, the serializer local folds into one expression. There, Form exposes properties named Font, Icon and Size. Inside a derived class, writing new Font(...) or new Icon(...) still resolves to the type because of the Color Color rule. I need to confirm it builds and that no assignment like Font = new Font(...) becomes ambiguous. Task is also a common name, so I should make sure nothing else in that file imports a conflicting Task.

There is no new behaviour to test. The existing tests should keep passing unchanged. That includes whatever drives LaunchWindow through the replaceable StartServer, Probe and OpenApplication fields, and IsReady's parsing of state and updated_at. A useful regression check is ShowStep at each index 0 to 2, asserting that only the matching page is visible and that earlier steps show the check mark. A build with warnings as errors would catch any name collision the imports introduce.